The building upgrade check allows every upgrade as soon as any condition rows exist for the building type and level. It ignores whether the required buildings actually exist or whether there are enough of them. Players can therefore upgrade without meeting the prerequisites. The check should allow an upgrade only when every listed condition is met. It should refuse the upgrade when any required building is missing or there are too few of it.

Right now the method loads the TB_Build_Upgrade_Condition rows for the building type and level. For each row it looks up the building instances by JudgeObjId. In the existence case and in case "D" (building exists and its count is not less than OPValue), it sets upgrade to true when the check passes. After the loop it returns a hard-coded true, so the per-condition results are thrown away. Even if the flag were returned, it would behave as an OR, because a single passing condition would set it to true.

I want AND semantics. Once I know condition rows exist, I set upgrade to true, and any failing condition sets it to false. In the existence case, failure means the instance list is null or empty. In "D", failure means the list is null, empty, or its Count is below Convert.ToInt32(OPValue). Then I return upgrade in place of the constant. I could add an early return inside the loop instead. But the switch cases end with break, and keeping the flag fits the existing style and the else branch, which already returns upgrade. When there are no condition rows, that else branch returns upgrade unchanged. Its initial value is set before this part of the method, and it is worth checking that it matches what no-condition upgrades should allow.

Tests should cover several cases. With all conditions met, the result is true. If one required building is missing, the result is false. In "D", a count one below OPValue gives false and a count equal to OPValue gives true. When one condition passes and another fails, the result is false.